The software licensing add-in's menu setup code is hard to read and risky to maintain. Each File, Edit and Tools menu entry is registered with an unexplained bare number as its identifier, and every resource image is spelled out with the add-in's full namespace. As a result it is not clear which number belongs to which command, and the calls are long enough that mistakes go unnoticed. Please make these registrations self-describing and concise. Every menu item must keep its current text, icon, shortcut, handler and position.

Today the menu-building code calls RegisterMenuItem for six commands: Open Title, Print Title, Select Report, Delete Title, Retire Title and Search. Each call passes a bare integer as its third argument: 1882, 523, 3852, 526, 2700 and 536. The icon argument is written as the fully qualified BrariVan.Application.TechnicianClient.AddIn.SoftwareLicensing.Properties.Resources.X. The command key strings, handlers, shortcuts and insert indices are readable. The number is not. Nothing near the call says what 523 or 2700 refers to. It is probably a localized label id, because the add-in looks up captions by number elsewhere through Localizer.GetLabelLocalized.

The real need is to give those ids names and keep them in one place. I plan to add a small static holder, SoftwareLicensingMenuBarKeys, with one constant per menu item: OpenId, PrintDefaultId, PrintReportId, DeleteId, RetireTitleId and a search id. Each constant gets exactly the value that is inline today. A nearby comment or a per-call comment would be weaker. The numbers would still be typed at the call sites, and nothing would stop two places from drifting apart if another part of the add-in refers to the same menu id. An enum would force casts at each call, because RegisterMenuItem takes an int. Plain const ints keep the call sites unchanged apart from the name. The search constant is currently spelled searchTitlesId, with a lower-case start that does not match the others. I will keep the name consistent between the declaration and the call, and decide whether to align its casing while I am there.

Shortening the resource references is safe only if Properties.Resources resolves to the same class. The enclosing namespace is BrariVan.Application.TechnicianClient.AddIn.SoftwareLicensing, so the short name should bind to the add-in's own Properties namespace. I still need to check that no member, nested type or using alias called Properties in this class or its usings would capture the name first. The Open, Print, Report, Delete, Retire and Search icons must still load the same images.

The same cleanup applies to the configuration panel factory. There, TitlePrintOutputConfigurationPanel and SoftwareLicensingAddIn.Instance.Localizer are also written with the full namespace even though they live in it. I will shorten those in the same pass so the add-in reads consistently. That file also passes literal label numbers such as 3071, 3072, 3057 and 1031 to LandingConfigurationPanel. Those are a different concern from menu ids, so I am leaving them out of this change rather than widening its scope.

For edge cases, the values matter more than the names. A constant that differs by a digit from the old literal would silently give a menu item the wrong caption or a clashing id. The constants file needs a careful side-by-side check against the current numbers. The insert indices (1, 2, 3, 4) and the -1 append positions stay as they are, as do Keys.Control | Keys.O, Keys.Control | Keys.P, Keys.Delete and Keys.F | Keys.Control.

A test should build the menus with doAdd true and assert the following. Each registered item carries the expected id value, text, icon, shortcut and position. Each constant equals the literal it replaces, so a later edit to the constants is caught. A compile-level check that the resources still resolve is covered by the build itself.